When a row's modify marks or verify marks are cleared in a grid, rows whose key starts with that row's key also lose their marks. For example, clearing the row keyed 0,1 also clears the row keyed 0,12. Only the targeted row's marks should go, so that other rows keep their colour highlighting for pending changes and verifications.

Today GetKeyValue builds a row key as "-" plus each key field, lowercased, so the key fields 0 and 1 give "-0-1". Mark entries are that key followed directly by the column name. The delete loop removes any entry where IndexOf(temp) == 0, which is a prefix match. Because of that, "-0-1" also matches the entries of "-0-12". The same confusion probably affects lookups that concatenate key and column.

The simplest fix is to end the key with a separator, returning (value + "-").ToLower(). The prefix test then stops at a field boundary, so "-1-" no longer matches "-12-". Entries become key, then "-", then the column, for example "-5-x-name". I prefer this to rewriting the delete loop to split and compare fields, because every user of GetKeyValue gets the boundary at once. I need to check that any stored mark entries, or other callers that compare or parse these keys, still agree with the new form. I also update the doc comment and the loop comment.

A test should set up the rows 0,1 and 0,12 with modify and verify marks on both. It then deletes row 0's marks and asserts that row 0 shows Color.Empty while row 1 keeps Aqua and Wheat.